The paint program only works on Windows. On a Unix-like system running under Mono, every button click that swaps in an "on" or "off" image fails, saving a picture into the Images folder fails, and the zoom round trip through preZoom.bmp and postZoom.bmp breaks. The cause is that all of these file paths use Windows-only separators. Repainting the form can also fail because the graphics object handed to the paint handler is disposed during painting. The program should load its images, save pictures and zoom, and repaint without errors on both Windows and Unix-like systems.

Every image swap in this class builds its path by joining strAppDir with a literal that starts with a backslash. Examples are undo_mini_on.jpg, the toolcolor_*_on.jpg files for aqua, fuchsia, navy, olive and teal, eraser_mini_on.jpg, magGlass_on.jpg and rectangle_on.jpg. The save branches for gif, jpeg and bmp write to "\Images\" plus SaveName, and the zoom code reads and checks "\Images\preZoom.bmp" and "\Images\postZoom.bmp" and deletes "\Images\preZoom.bmp". On Windows the backslash is a directory separator. On a Unix-like file system it is an ordinary character, so strAppDir & "\eraser_mini_on.jpg" names a file that does not exist. New Bitmap then throws, and the Save calls either fail or write a badly named file next to the folder.

I will change every one of these separators to a forward slash. Windows accepts "/" as a separator in file paths too, so one spelling covers both platforms. Path.Combine is the obvious alternative and it would be cleaner. I am not using it because the code concatenates paths in dozens of places across several partial class files, including the getLastTool and colour-restore code and deselectAllTools and deselectAllColors. A plain separator swap keeps the edit mechanical and easy to review. The same swap has to be made in each of those partial files and in the load code that creates the Images directory, or the platform would still break partway through.

OnPaint has a separate problem. It calls DrawForm(e.Graphics) and then draws m_BufferBitmap at 0,0 over the result. DrawForm disposes the Graphics it is given, but e.Graphics belongs to the caller. Once it is disposed, the DrawImage call that follows and MyBase.OnPaint(e) are working with a disposed object. I will drop the DrawForm call from OnPaint and draw the buffer directly onto e.Graphics. Whatever DrawForm painted was covered by the buffer image anyway, so probably nothing visible is lost. I still need to check whether DrawForm draws anything outside the buffer's area. The other caller passes Me.CreateGraphics, which it owns, so that path can stay as it is. I will update the comment in OnPaint so nobody adds the call back.

In SaveSnapshot the bitmaps use Format16bppRgb555. Graphics.FromImage on that format probably fails under Mono's GDI+ implementation, so I will move both bitmaps to Format24bppRgb. That also removes the colour banding a 15-bit format causes.

There are edge cases to consider. Unix file names are case-sensitive, so each literal such as "magGlass_on.jpg" must match the actual file name on disk exactly. That still needs a look. The Images check uses File.Exists on a directory, which is always False, so CreateDirectory runs on every load. That is harmless on both platforms, since CreateDirectory does not fail when the folder exists. The zoom code opens preZoom.bmp inside Using so the file is released before File.Delete. That ordering matters more on Windows than on Unix, and the separator change leaves it untouched. If strAppDir ever ends with a separator, the path will contain a double slash, which both platforms tolerate.

A test should, on a non-Windows runtime, click each tool and colour button and check that no exception is raised. It should save a picture in each of the three formats and check that the files appear inside the Images directory under the expected names. It should run a zoom in and back to normal view and check that preZoom.bmp is deleted. It should force a repaint and check that it completes without an ObjectDisposedException. The same run on Windows should confirm that nothing regressed there.